Devices whitelisted for the current service run only are meant to leave the engine's whitelist again when the service shuts down. Today that cleanup is attempted when the USB manager is disposed. By then the module has already stopped the engine, and a stopped engine cannot be called, so the temporary entries probably stay in the engine's whitelist after shutdown. Those devices would then keep skipping USB scans beyond the run they were granted for. The temporary whitelist should be removed while the engine can still accept calls, so that it never outlives the run.

Right now `UsbManager` keeps its run-only device list in `_temporaryWhitelist`, guarded by `_temporaryWhitelistLock`. The field's comment says the entries leave the engine's whitelist when the list changes or the service stops. The stop half is handled in `Dispose()`, which takes the lock and tells the engine to drop the entries. The problem is the order of shutdown. The module stops the engine before its container disposes this manager, so by the time `Dispose()` runs, the engine no longer accepts calls. That cleanup therefore cannot work, and the temporary entries are left behind.

I could try to fix this by changing the shutdown order so the manager is disposed before the engine stops. That order belongs to the module and the container, not to this class, and other components probably depend on it as it is. Catching the failure inside `Dispose()` would only hide the problem; the entries would still remain. The cleaner option is for the manager to react to the engine itself. I'll inject `IEngineManager`, subscribe to `StateChanged` in `Initialize` next to the other event hookups, and clear the list when the new value is `EngineState.Uninitializing`. That is the last point where the engine can still be called. Waiting for a fully stopped state would hit the same wall as now. The clearing code moves into a private `ClearTemporaryWhitelist()`, which both the handler and `Dispose()` call. `Dispose()` also unsubscribes from the event. Unsubscribing is harmless even if `Initialize` was never called.

There are some edge cases. The clear can now run twice, once on `Uninitializing` and again in `Dispose()`. I need to confirm that the existing body resets `_temporaryWhitelist` to empty after removing the entries, so the second call does nothing and does not reach the stopped engine. If it doesn't reset the list, I'll make it. The event probably fires on an engine thread, while list changes can come from elsewhere. The existing lock serialises the two, so a list change cannot interleave with the clear. If the engine is started again later in the same run, the temporary entries stay gone. That matches the updated comment, which says they leave when the engine stops. Other engine states must leave the list alone.

The constructor gains an `IEngineManager` parameter, with a `Check.NotNull` like the other dependencies. The composition setup probably resolves it without changes, but I should check that it is registered in the same scope. Any tests or factories that build `UsbManager` directly need the extra argument. I'll also update the field's doc comment so it describes the new timing.

Tests should raise `StateChanged` with `Uninitializing` and verify that the engine is asked to remove every temporary entry. A second test should raise the event with other states and verify that nothing is removed. Another should call `Dispose()` after `Uninitializing` and check that the engine is not called again. The last should confirm that after `Dispose()`, raising the event no longer reaches the manager.